Every UI screen wires up its button click handlers in a method named ApplyAdListener, with a matching RemoveAdListener. These methods have nothing to do with ads. They attach plain button callbacks such as play, rate-us and restore. The misleading names send readers looking for ad logic that isn't there. The methods should carry names that say what they do.

In UIMainMenu, Awake calls ApplyAdListener, which adds onClick listeners to playBtn, rateUsBtn, restoreBtn and others. RemoveAdListener next to it is empty. The "Ad" in the name probably came about because the class also deals with SceneAds, but the method only handles buttons. The same pairing appears across the UI screens: UIHelpScreen, UIExitGame, UIRateUs, the dialogs, UIGamePlayScreen and UILevelSelection. Several of those call RemoveAdListener from OnDisable. I'll rename both methods to ApplyButtonListeners and RemoveButtonListeners everywhere, so the convention stays uniform.

This is purely a rename. Behaviour doesn't change. Listeners are still added once, in Awake, and the empty remove methods stay empty. Filling those in is separate work, and I won't mix it into a naming change. UILevelSelection exposes its remove method as public, so I need to check for outside callers before I rename it. Any Inspector or SendMessage string reference would also break silently, so I'll search the project for the old names. A compile plus a click-through of each screen confirms the buttons still respond.